In GetAdUnitInfo, the flag passed by ref to the ad unit store is named as if it meant "not registered". Its comment also hides which case triggers the warning. The name and comment should describe what the store reports, with warning behaviour unchanged, so readers stop misreading it.

GetAdUnitInfo starts the flag at false and passes it by ref to _adUnitIdStore.GetAdUnitInfo. It logs the "is not registered to AdUnitIDStore" warning only when the result is null and the flag is still false. As I understand the store, it sets the flag when it has an entry for the id. That means true means "found", the opposite of what adNotRegistered suggests. The current comment only says the warning fires when the store returns null "without setting it", which doesn't explain the case where an entry exists but yields null. I still need to confirm in the store that this is what sets the flag.

I'll rename it to foundMatch and rewrite the comment to spell out both cases: no entry at all triggers the warning, while an entry that yields null, such as one with an empty ad unit id, does not. I'm not inverting the flag or changing the condition, because that would mean editing the store's contract for a naming problem. Tests should pin three cases. An unknown id warns. A registered id with an empty ad unit id returns null silently. A valid id returns its info without a warning.